Annotations can contain a link whose target does not exist in the project, such as a reference to a removed or misspelled element, and the link text can carry its own formatting. Nothing checks what the HTML output does with such a link. The wanted result is that the reader still sees the full link text with its formatting intact, for example the italic word, as ordinary running text, with no dangling anchor and nothing dropped. This matters because annotations often outlive the topics they point to, and losing words from a sentence in the published help is worse than losing the link.

The output theory already builds one annotation the way the annotation editor saves it. It has a plain paragraph, a paragraph with strong and emphasis runs and an external link, a paragraph linking to a real anchor in Elements.Orders, and a paragraph holding an image. Every link there resolves or points outside the project. The HTML case only checks for the 18pt font size, the ItemType anchor, "Spring order", an image under shop_files/ and the trial line. So the path where a linkend matches no topic, and the link holds nested inline markup, is never exercised. I suspect that path either drops the nested content or flattens it, but I still need to look at how the HTML writer falls back for an unresolved link.

I am adding one paragraph before the image paragraph, not a separate fixture. It reads "Also", then a link to Nowhere.Nothing#x whose content is "the", an emphasised "bar" and "here", then a full stop. Reusing the annotation keeps the test close to real editor output. For HTML I extend the lookahead chain with "Also the <i>bar</i> here" followed by a literal dot. Because that text must be contiguous, it also shows that no anchor tag sits between "Also " and "the" or between "here" and the dot. It pins three things: the unresolved link degrades to plain text, nothing inside it is lost, and emphasis inside it still renders as italics.

The edge case I must watch is the shared annotation. PDF, Help1, Web, RTF and DocBook all render the same paragraph now. Their regexes are lookaheads that ignore extra content, so they should still match. The real risk is that one of those writers throws on, or mangles, a link it cannot resolve. DocBook in particular still asserts `>Spring order<` and the note element. I will run the whole theory and fix any writer that fails on the dangling linkend, rather than narrowing the new paragraph to HTML only.